Level 1 is about to get a first-start tutorial scenario that takes over the board and only lets the scripted swap through. Tests that use the shared "to the board of level 1" helper expect to play freely from a first start. Those tests should still reach a normal, playable board of level 1, with the tutorial left out, so they keep testing what they mean to test.

Today ToBoard starts a fresh GameRun and plays in one go: wait for TitleScreen/Play, click it, wait for the board. Once level 1's first board carries scenario data, that click starts the tutorial. The tutorial's cutscene blocks every swap except the taught one. Tests built on this helper would then stall or behave differently. The data is read from Level.Selected.Boards[0]. So I split the play at the point where the title screen is waiting. Then I clear that board's ScenarioData to null before clicking Play. Another test already uses the same pattern when it edits the board's blocks. Clearing the data at the source seems cleaner than skipping the cutscene partway. That would race with the popup.

The board is probably fetched when Play is clicked, so clearing it after the wait for the title screen should be enough. This still needs a check. The tutorial itself keeps its own coverage through a test that starts a GameRun without this helper. That test shows the popup text and that an off-script swipe leaves the chip and the move count alone. It also checks that the taught swap ends the cutscene. Tests built on ToBoard only need to pin down that they reach a board with no cutscene playing.